Building the WIP material series from a WIP search is unreliable. A search that finds a single order, or nothing, fails instead of giving one series or none. Each series' last-updated time is taken from unrelated rows rather than that material's own rows. The pane needs correct, gap-free series numbered from one, and an empty result should simply produce no series.

Today ToWipMaterialModels sets LastUpdated for the final series, and for series closed inside the loop, from the maximum Updated over rows other than one reference row whose Updated falls after that row's Created. It then takes .Value of the result. With a single row, or when no row qualifies, Max over nullable dates gives null and .Value throws. An empty WipInfo result also reaches the trailing yield, where .Value throws before any model is emitted. The reference is the last row or the current wip, and neither has anything to do with the material being closed. So even when the code does not throw, the date belongs to the wrong series.

I could patch the "updated after created" filter to tolerate nulls, but it still would not describe the series. Instead I will take the max of Updated, or DateTime.MinValue, over rows sharing rtn.Material. That matches how the inventory series gets its date by Job. I will also stop before the trailing yield when no material was ever set. The inventory and fail-analyse extensions have the same trailing-yield pattern, so they get matching empty guards. The inventory index assignment probably double-counts as well, and I will check that its numbering starts at one. The test runs against the seeded rows. It pins down that searching M7 by material yields P1 at index 1 and P2 at index 2, and that J1 by job yields one model dated 2026-01-04 08:00. It also checks that an empty ArrayResult yields nothing.